The slide view has two competing ways of sizing the slide image. The shared scale behavior also goes wrong in three cases: applying a scale twice compounds it, a new picture of the same displayed size is not rescaled, and resizing the window does not refit the image. Scale 100 should always fit the image into its scroll view, with a small image not enlarged. Other scales should be relative to that fit, so the slide view can rely on one mechanism.

Today DoScale unhooks OnSizeChanged from Target and reads Target.DesiredSize, which is whatever size the last run set. So each call scales an already scaled size, and repeated calls compound. It only runs on Target.SizeChanged and its own triggers. Swapping Image.Source for a picture that ends up the same size raises no SizeChanged and is missed. Resizing the surrounding view does not reach it either. Meanwhile the slide view control works around this with its own UpdateZoom, which computes a fit from the scroller and sets the viewbox size. I want to delete that and let the behavior own scaling. The control then only reads the on-screen zoom from image.ActualWidth to keep selection frame pens thin, and redraws on image.SizeChanged.

In DoScale I walk up Parent to the nearest ScrollViewer and treat that as the view. If there is none, or Scale is 0, I stop before touching anything. I subscribe OnSizeChanged to the view's SizeChanged, removing it first so repeated calls don't stack handlers. Then I clear Width and Height to NaN and Measure the image against the view's actual size, so DesiredSize is a fresh fit, not the old value. A zero desired size still bails out. For source changes I use DependencyPropertyDescriptor.AddValueChanged on Image.SourceProperty. Tests should pin down that applying 100 twice gives the same size, that a same-size source swap rescales, that a view resize refits, and that a small image stays at its natural size.